The ClassId getter in the Ebx classes names its EbxClassMetaAttribute local differently in each file: w, a, e, tmpLocal, moduleName. The behaviour is the same everywhere. One consistent, descriptive name would make the repeated block easier to read, grep and compare across files, with no change in behaviour.

Today, when GlobalAttributes.DisplayModuleInClassId is on, the getter looks up the EbxClassMetaAttribute on the runtime type. If the attribute exists and its Namespace is not an empty string, it returns the namespace, a dot and GetType().Name. Otherwise it returns GetType().Name. In this file the local is called w. In other files the same block uses a, e, tmpLocal or moduleName. The name moduleName is misleading, because the variable holds the attribute, not a name. I am going with attr everywhere because it says what the value is. I am leaving the fully qualified CustomAttributeExtensions call form here as it is, so that nothing but the identifier changes.

The edge cases stay the same: a missing attribute or an empty namespace still falls back to the bare type name, with no leading dot. The remaining Ebx files probably have the same block under other names and need the same rename. A test should pin ClassId output for a type with a namespace, one with an empty namespace, and one without the attribute.